The tutorial's Super Idol (Karaoke) practice judges notes with its own private rules, separate from the real match window. Because of this, the tutorial can teach timing that differs from what players meet in an actual match. Held notes (4, 5 and 6, each ending at the next 9) count only as single taps in practice. Their release is never judged, and a 9 is simply skipped. The practice should judge taps, holds and misses exactly as a real match does, with the same window and rank bands, so that what the tutorial teaches carries over to play.

NoviceTeachLyric carries its own copy of note judging today. OnPrepareMatch walks m_MatchStage.SectionLines. Each "ROUND:SLOTS" line is split, and every slot that is neither '0' nor '9' becomes a time at Offset + (round−1)·roundTime + k·roundTime/length, with roundTime equal to 120·BeatD/BPM. These times and their chars go into m_PracticeNoteTimes and m_PracticeNotes. During the LyricPractice step, a button press calls JudgePracticeInput. It ranks the head note by |offset|/c_JudgeWindow (0.2): Perfect up to 0.1, Great up to 0.3, Good up to 0.6, otherwise Bad. OnDoUpdate pops any note more than the window past due as a Miss. The button state (m_bLeftDown, m_bRightDown and the two clicked flags) lives in this class, along with IsNoteInput and IsPressNote.

This has two problems. First, a hold note is judged only on its start. The 9 that closes it is discarded, so letting go early costs nothing and holding through the end earns nothing. Second, the rules are a private copy. The match window (LyricMatchControl) has to judge the same stage format, so the tutorial and the real game can drift apart. Rather than teaching this class about holds and keeping two copies in step, I'll move stage parsing, button state and judging into one shared class that both callers use. That class records each hold's end time and mid-slots, judges the release, and reports every finished note through a callback carrying a KaraokeModeRoundInfo.

The tutorial's own flow stays here. This covers the ReachP pauses, m_nPauseSlot and m_nPressSlot, and the LyricFailOnePressDialog3 branch when a press is let go. That flow still needs the button-state queries, so it calls the judge's IsNoteInput, its static IsPressNote and ClearClicks, instead of keeping duplicate flags. The four pointer handlers forward down and up events with CurrentTime through OnButton, before running OnInputDown and OnInputUp. OnDoUpdate becomes a call to Update(CurrentTime), and OnPrepareMatch becomes LoadNotes(m_MatchStage). Because practice judging now happens inside OnButton, OnInputDown can fold the LyricPractice check into its early return.

The judge is built in OnInitDance with a callback that casts info.rank to EMatchBeatRank and passes it to ShowRank. Two things need checking here. First, ERoundRank and EMatchBeatRank must share numeric values, or the cast will show the wrong rank. Second, OnInitDance must run before OnPrepareMatch and before any button event can arrive, since m_NoteJudge starts out null.

There are edge cases to watch. A '9' with no open hold has to be ignored. LoadNotes must reset the holding state when the tutorial restarts. I also need to look closely at OnButton and Update outside the practice step. Under the old code, OnDoUpdate already ran the Miss sweep at every step, but taps were judged only during LyricPractice. If OnButton now judges, and clears clicks on a hit during the paused steps, then IsNoteInput(note, false) in OnInputDown could come back false and the pause would never lift. The call order of OnButton before OnInputDown makes this matter.

A test should pin down several behaviours. The rank bands at ratios of 0.1, 0.3 and 0.6 of the 0.2-second window. A Miss once a note passes its window. Both buttons required for 3 and 6. Holds: held to the end gives Perfect, released early is ranked by how early, and released beyond the window gives a Miss. Finally, the tutorial's paused steps should still resume on the right input, and a released press should still route to the fail dialog.